The gacha spin buttons in the shop no longer build against the shop model. A gacha's prices now come as cost descriptors, each wrapping a currency cost, and the button code still treats them as bare currency costs. The UI also cannot draw a button or spin from it: it needs the button's label ("Single Spin" or "X{n} Spin"), whether it is free, whether it offers a video ad, a guaranteed-rarity subtitle, and a price for the currency widget. It also needs to know which gacha the button belongs to. Without these, the gacha screen cannot be shown or spun.

Today GachaButton holds its spin count, cost, type, optional AdSpin and GuaranteedRarity, and ButtonsFor builds the buttons from a gacha lazily. It chains gold, other currency, promo token and grab token sources, then sorts them stably by priority and type. The currency sources read gacha.CurrencyCosts. They test each entry with "cost is CurrencyCost" and cast it with "as CurrencyCost". The gacha's prices are now exposed as Costs, a set of CurrencyCostDescriptor values that wrap a CurrencyCost. So that type test can no longer match the way it used to, and the cast no longer fits. The descriptor now carries Currency and Amount itself, so I can use it directly: test cost.Cost for a CurrencyCost, and keep the entry as it is instead of casting it. The gift, star and fragment filter stays the same. Currency.Of builds the right subclass from the currency type, so the IsA checks still tell those currencies apart.

Two names have also become ambiguous. A Highrise.Inventory namespace now exists, so inside Highrise.Shop the bare "Inventory.StateReader" probably resolves to the namespace and not the class. I have to qualify it as Inventory.Inventory.StateReader. Likewise I alias CurrencyType to fbs.item.CurrencyType so the switch over Gemstone and ItemFragment binds to the flatbuffer enum. That enum is probably ambiguous with another CurrencyType in scope.

The UI side wants a button it can bind straight to a view. I expose read-only projections of what the button already holds, and I do not add new state. Name is "Single Spin" when Spins is 1, otherwise "X{Spins} Spin". IsFree is any type other than ButtonType.Paid, so ad and free buttons both count. HasVideoAd and VideoAdProperties wrap AdSpin. HasSubtitle is true whenever GuaranteedRarity is not None, and GetSubtitle is the rarity's name. Bundle is the Cost, and BundleType is None for free buttons and Currency otherwise. That way the price widget hides the price instead of showing a zero. The UICurrency Bundle setter already ignores a null cost, which covers free buttons that may carry no price.

Spinning now goes through Gacha.Spin(button, context), so the button must know its gacha. I could pass the gacha into every constructor and generator. Setting it once in ButtonsFor, with a Select before the OrderBy, touches far less code and keeps construction unchanged. Select is lazy, so it does not break the promise that the inventory is read only when the result is enumerated. I keep the setter private so only this class assigns it. A button built by hand outside ButtonsFor has a null Gacha, which is acceptable as long as callers always go through ButtonsFor. Any other caller still needs a look.

Tests should check these points. Every button from ButtonsFor carries the gacha it was built for. The existing ordering, with gold before other currencies and then promo and grab tokens, is unchanged. The inventory is not read until enumeration. Gift, star and fragment descriptor costs still produce currency buttons, and other currencies are skipped. Name reads correctly for one spin and for many. IsFree and BundleType agree for paid, free and ad buttons. HasSubtitle is false only for ItemRarity.None.